The layer toolbar's transparency boxes for surfaces and images reach the active layer's colour matrix through two different map properties. ImageTransMatrix is used when writing the value, and RasterTranspPreview is used when reading it back to fill the boxes. Both should go through the map's single raster colour-matrix accessor. Then what the box shows and what gets applied refer to the same matrix, and the toolbar keeps compiling against the map control's public surface.

The surface and image transparency handlers each read the active layer's ColorMatrix through mDestMapControl.ImageTransMatrix. They parse the combo text as a percentage divided by 100 and set Matrix33, the alpha factor. They then assign the matrix back through the same property, in case the getter hands back a copy, and call DrawMap. Elsewhere in the toolbar, the code that fills the boxes when a layer becomes active uses RasterTranspPreview. So the toolbar uses two names for what should be one thing. The map control exposes RasterColorMatrix as the accessor for a raster layer's colour matrix, and the rest of the toolbar is moving to it. I am switching the getter and setter calls in both change handlers to RasterColorMatrix(CommonFunctions.mActiveLayer). The parsing, the Loading guard and the write-back stay as they are.

Keeping the read-modify-assign pattern matters. Writing Matrix33 on the returned object without assigning it back would silently do nothing if the property returns a copy. Any remaining references to ImageTransMatrix or RasterTranspPreview elsewhere in the project still need a look. A test should set a layer's transparency through the box, for example "75". It should then check that reading RasterColorMatrix for that layer gives Matrix33 = 0.75. It should also check that re-selecting the layer repopulates the box with "75".